The newbie seven-day sign-in cannot show its per-day rewards yet. The server pushes them through EventControl as a list of day entries, each with comma-separated reward ids and counts. The sign-in config cannot take that data in today. It needs to turn these entries into its usual reward objects so the UI can show each day's reward.

Today the config builds its reward tables from table-style data read with p.getItem, as it does for m_pAccumulateRwds, and it uses parseRewards to decode reward strings. The fresh seven-day rewards come instead as a List of Core.Day7Info. Each entry has a zero-based dayIndex plus strRewardID and strRewardCnt, which hold parallel comma-separated lists. Nothing fills m_pFreshRewards from that source, so I am adding a parse method that takes the list directly. It needs the System.Collections.Generic import. I am not reusing parseRewards because its expected string format probably differs from these split id and count strings. I still need to check that.

For each day I split both strings, build a FishReward with nDay set to dayIndex + 1, and fill a Reward array from index-paired IDCntPair values. The code assumes the counts string has at least as many entries as the ids, and that every token parses as an int. Empty strings, or a counts string with fewer entries than the ids, will throw. A test should check that the day numbering comes out one-based, that multiple rewards stay paired in order, and that a single-reward day works.